Analytics for adjusted filter values reports the wrong data once more than one filter is waiting in the queue. When I keep tweaking the current filter, its values overwrite the oldest waiting record, which may belong to another filter. The latest filter's record can also change after it is queued. Each queued record should keep only its own filter's values, and repeated adjustments should update only that filter's record.

In `FilterValuesSaver`, a change of filter name saves the value and enqueues a `FilterQueueData` that holds the live `Values` dictionary itself, not a copy. Later writes to `Values` therefore change that queued record too. For the same filter, the code calls `_queue.TryPeek` and replaces that entry's `Values` with a snapshot. `TryPeek` returns the head of the queue, which is the oldest record and not the one for the current filter. If the sender has not yet drained earlier entries, adjustments to the current filter land on a previous filter's record. The header comment says "head entry" as well, so it needs to change along with the code.

My fix has two parts. I enqueue a fresh `Dictionary<string, string>` copy so each record is frozen when it is created. For same-filter updates I target the newest record with `_queue.LastOrDefault()` and skip the update when that returns null. This covers the case where the sender has already dequeued everything. `LastOrDefault` walks the whole queue, which is fine for a small queue. It relies on LINQ, so I need to check the `System.Linq` import. The `Luminar.Core.FileHandlers.Saver` using appears unused and can go. A test should queue two filters, adjust the second one, and assert that the first record is unchanged while the second holds the new values. A second test should check that a queued record does not change when `Values` is modified later.